Several local variables carry names that describe the wrong thing. In TickKit, the reply to the player-extends reset request is called scRankData, although it has nothing to do with rankings. In other helpers, a list of family names and a list of function IDs are also misnamed. The misleading names make the code harder to read and maintain, so each variable should be named for what it actually holds. Behaviour must stay exactly as it is.

In TickKit's response handler, when ret is true the message body is cast to SCInitPlayerExtends. Two things are read from it. Its needResetCopys go through ProtoToModel.toInstPlayerCopys into StaticData.InitCopys with true, and its playerExtendsProps go through toInstPlayerExtendsProps into StaticData.ExtendPropHandle. After that, lastFreshTime is set. The local variable is called scRankData, which suggests ranking data. It was probably copied over from a rank handler. The object is really the server's reply to the reset, so I'm renaming it to resetReply. The same kind of cleanup applies to dbFirstNamelist in GetRandomFamilyName, which becomes dbFamilyNameList, and to roles in GetHaveRoles, which becomes functionIds because it collects UMId values.

I'm only renaming locals, not changing types, casts or method calls. That way the handling of SCInitPlayerExtends, the flag passed to InitCopys, and the lastFreshTime update all stay as they are. Every use of the old name inside the method has to change together, or the code won't compile. Because behaviour stays the same, a successful build and the existing reset flow are enough to check the change. No new test is needed.